The AnimationManager throws when an animation name contains no underscore. Both the startup grouping of m_AnimationList and the static GetAnimationNameAndSuffix assume there is always a '_' separating base name from suffix, so a plain name like "idle" causes an exception instead of being treated as a standalone animation. The same startup code also fails if the animation dictionary was never created before it is iterated. Animations without a suffix should just work.

In the grouping loop and in GetAnimationNameAndSuffix, the code takes LastIndexOf('_') and passes the result straight into Substring(0, num) and Substring(num + 1, ...). When there is no underscore, num is -1, so Substring(0, -1) throws ArgumentOutOfRangeException. What the code already does afterwards is telling: if the suffix does not start with "in", "out" or "variant", it resets the base name to the full name. So a name with no underscore should end up with the full name as base and an empty suffix, and an empty string fails all three StartsWith checks, so it falls into that same path. I guard on num < 0 in both places and otherwise leave the splitting and the checks alone, rather than changing the classification rules.

Separately, the foreach over m_AnimationDictionary runs after the block that fills it, and if that block is skipped the dictionary is probably still null, which throws a NullReferenceException. I create an empty Dictionary<string, AnimationGrouping> just before the loop when it is null, so the loop simply does nothing. Creating it there is simpler than trying to track every path that might skip the setup.

Edge cases to watch: a name ending in '_' already gives an empty suffix and is not touched, and a leading underscore gives an empty base that is replaced by the full name only when the suffix does not start with "in", "out" or "variant". Tests should check that GetAnimationNameAndSuffix("idle") returns "idle" with an empty suffix, that "walk_in" still splits into "walk" and "in", and that startup with a suffix-free animation or no dictionary set up yet does not throw.